The match-over test does not check the coin total that the MatchOverPanel shows. Its exhibition is played out passively, so it can end with nothing earned and still pass while comparing zeros. The test should drive a match where the player actually does something, tapping pass to tackle when off the ball, and confirm that a positive coin total appears on the panel and matches the reward rows, the wallet and the displayed coin count.

Right now PlayExhibition seeds the random generator with a fixed value, starts an exhibition, and hands off to MatchTests.PlayToFullTime. It then reads score_home and score_away, waits 30 seconds and collects the reward rows. The coin checks only compare the sum of pointsScore with StoreInventory's currency_coin balance and the Wallet/Coins text. Nothing checks that this sum is above zero or that the panel shows it. A match where nobody touches the controls can probably end with no rewards, and then every equality holds trivially. PlayToFullTime is shared with MatchTests, which is also being reworked to check that the scorer's celebration ends at the restart, so I would rather not bend it to suit this test.

Instead I'll play the match inside PlayExhibition. I fetch the GameManager and loop "wait 0.5" followed by "pass" until its state reaches InGameState.MATCH_OVER. The loop stops after 1200 iterations so a stalled match cannot hang the run. Without the ball, pass means a tackle, which gives the human side actions that should earn something. I'm changing the seed from 5 to 1 for this input pattern. The test should assert that coins > 0, that the panel's "Coins" field reads the same sum, and it should keep the existing score, row, wallet and XP checks. The score is still read before the 30-second wait, so it reflects full time.